The configuration tabs have their user-facing text hard-coded in English. The tab captions, group box titles, labels and grid column headers are all literal strings. Examples are the "Misc" tab's PIN code grids, the trade button input and clock number labels, and the trade button time window. Because of this the application can't be shown in another language without editing code. All visible text on these tabs should come from the project's localizable resources. Translators could then supply other languages and the UI would follow the user's culture. Layout and data bindings must stay exactly as they are.

The Misc tab in the Obmelor.GBox namespace builds its UI by hand in InitializeComponent, and every visible string is a literal. TabName returns "Misc". The two PIN grids get captions "PIN codes for output 1" and "PIN codes for output 2" through PinGrid, and PinGrid also hard-codes the value column header "PIN". The labels "Trade button input:", "Self-updating clock number:", "From:" and "To:" are literals, and so is the group box text "Trade button time window (hours)". The same pattern probably appears in the Users, Administration and Log tabs, which I'm converting at the same time.

No satellite assembly or resource lookup can reach literals, so the fix is to read each string from the strongly typed resource class in Obmelor.Properties. I'll add a using for that namespace and replace each literal with a Resources property: Misc, Pin, TradeButtonInput, SelfUpdatingClockNumber, TradeButtonTimeWindow, From and To. Those entries have to exist in the resource file, with the current English text as the neutral value. That file is shared across the tabs and must be regenerated, so it still needs a look to make sure the designer class exposes every name I reference.

The two grid captions differ only by the output number. I'd rather not create two near-duplicate resource entries, so I'll use one format string, PinCodesForOutput, and fill it with string.Format using 1 and 2. A single format string also lets a translator move the number where their grammar needs it. The neutral value must contain a {0} placeholder. If it doesn't, the number silently disappears. If it has a stray brace, string.Format throws at construction time.

Some strings stay as they are. The "#" header on the description column isn't language-specific. DataPropertyName values such as "Description" and "Value", the DisplayMember, and the binding property names like "TradeButtonInput" and "SelfUpdatingClockNumber" are code identifiers, not UI text, and must not be translated. The same split applies in the Administration tab. There the flag table keeps its property names as literals and only the header half comes from resources.

Sizes and locations don't change. The labels are fixed at 160 by 21 and the From/To labels at 50 and 40 pixels wide, so longer translations may be clipped. That's a translator and layout concern I'm not addressing now. TabName is evaluated whenever the host reads it. If the host caches the caption before the UI culture is set, the tab will show the neutral text, so the startup ordering probably deserves a check.

A test should set CurrentUICulture to the neutral culture, construct the Misc control, and assert the following. TabName equals Resources.Misc. The group boxes read the formatted captions for 1 and 2. The PIN column header equals Resources.Pin. The binding property names are unchanged. A second check should switch to a culture with a test resource and confirm the texts follow it. It's also worth asserting that PinCodesForOutput contains exactly one {0} placeholder.